The quick-save for cost centers builds its own trailing session parameters (company GUID, user name, user ID, role ID, language ID) before calling spCOM_SaveCostCenterQuick. Several other save paths repeat the same five-value tail by hand, and the copies can drift apart. All of these saves should append the session values the same way, in one place.

Right now the cost center quick save adds CompanyGUID, UserName, UserID, RoleID and LanguageID from SessionManager to the param list itself. It then calls new General().Set with SessionManager.CompanyIndex. MasterNode.SaveNode already does this: per its doc comment, it appends @CompanyGUID, @UserName, @UserID, @RoleID and @LangID and calls the procedure, and it hands back the message and the saved node in ReturnValue. The only thing in the way is that SaveNode is protected. I'm making it internal so that non-derived classes in the assembly can use it. That seems better than copying a helper into each model.

The batch save and account quick save get the same treatment. The param order before the session tail stays as it is. A test should check that spCOM_SaveCostCenterQuick gets the same parameters, in the same order, as before, and that ReturnValue and Message behave the same. I still need to confirm that SaveNode's remaining body matches the General().Set call with SessionManager.CompanyIndex that it replaces.